A ContentInfo is never equal to itself. The base CompareTo returns 0 for nothing, so Equals is false even when an object is compared with itself. That breaks list lookups and removal by equality. Self-comparison should report equality.

Right now the base CompareTo on ContentInfo casts the argument, returns -1 when the cast yields null, and otherwise always returns 1. Equals is defined as CompareTo(obj) == 0, so the base class can never report equality, not even for the same instance. Anything that relies on Equals, such as List.Contains, IndexOf or Remove on ContentInfos, then fails for a plain ContentInfo unless a derived type overrides CompareTo. The smallest fix that keeps the existing contract is to return 0 when the argument is this same object, using ReferenceEquals, and keep 1 for other ContentInfo instances. Inventing content-based comparison in the base class would guess at fields that derived types own.

The doc comment on CompareTo and the comment in Equals need updating to match. GetHashCode stays consistent with reference equality here. I should still check which derived types override CompareTo, since they keep their own behaviour. A test should pin that x.Equals(x) is true, that two distinct instances are unequal, and that null or a non-ContentInfo still gives -1 and false.